There is no way to simulate the player closing the app, so tests fake it by sending OnApplicationQuit by hand or calling logGameTime directly, and the example runs never trigger quit-time analytics. A real quit path is wanted so the game-time logging is tested the way it happens for a player.

Right now the menu test pokes the GamePlayManager directly. It calls SendMessage("OnApplicationQuit") on its gameObject, then deactivates it, runs 250 frames, and calls logGameTime itself. The example Program simply returns 0 from each scene case, so nothing ever tells objects that the app is closing. The quit-time analytics, such as GamePlay:MinutesPlayed, therefore only run when a test calls them by hand. I want an engine-level quit that the test and the Program both call. It probably sends OnApplicationQuit to the active objects the way Unity does, and I still need to check that inactive objects are skipped.

Because of that, the test reactivates gpm before the second quit and deactivates it again afterward, so the later RunFrame(60) and direct logGameTime step work as before. In Program, the scene cases break out of the switch and quit once at the end. While I'm there, the GamePlay arguments use TryParse, and the level must be between 1 and 15, so bad input prints the usage text instead of throwing. The test should pin that an early quit logs no MinutesPlayed, and that quitting after 250 frames logs GreaterThanFour.